Several variable and parameter names in the GPU selection and release code say something different from what the values hold. In the split path, a variable called `totalFree` actually tracks how much of the memory requirement is still uncovered, and it shrinks as cards are added. `ReleaseGpu` takes a parameter called `busy` that is really a GPU index. A reader following the selection arithmetic or the release bookkeeping can easily get it wrong. The names should describe what the values mean, and behaviour, logging and results must stay exactly as they are.

In the split path of GpuManager, the code sorts the free-memory keys in descending order and takes cards one at a time. Each card's free MiB is subtracted from a running number, which starts at peakMiBRequired. Half of kvMiBRequired is added back for each card taken. The loop stops when the number reaches zero or below, or when the cards run out. Afterwards, `totalFree <= 0` decides whether the selection succeeded. The comment above the loop already has to explain that `totalFree` is "the part of the requirement still uncovered". That comment is compensating for the name. The name suggests a sum of free memory that should grow, but the value actually falls as memory is found. I want the name to carry that meaning, so I'm choosing `uncoveredMiB`. The MiB suffix matches peakMiBRequired and kvMiBRequired. With the new name, the loop condition "while uncovered > 0" and the success check "uncovered <= 0" read correctly without the comment doing the work.

ReleaseGpu has the same issue on a smaller scale. Its parameter `busy` is compared with -1 for the dummy entry. It is also used as the key into `_busyGpus` and to build the `GPU{n}.peakUsedMiB` meter key. In every one of those uses it is a GPU index, so `gpuId` fits. That name also matches the `id` / "this gpuId" wording in the selection loop. I'm keeping the structured log template "GPU {busy} peak VRAM used" as it is. Its placeholder is a log property name, and renaming it would change the field that log consumers see. Only the argument passed to it changes.

I'm not restructuring the greedy loop. For example, I could compute a positive running sum and compare it against the requirement. That would change the arithmetic's shape and make it harder to confirm that the kv allowance still grows peakMiBRequired in step. A pure rename keeps every operation, comparison and log call the same. The worked example in the comment stays valid: a need of 10000, kv 1000, and cards of 6000 and 5000 leave 4500 and then 0 uncovered, so both cards are chosen and 11000 is reported.

The edge cases don't move. Passing -1 still returns early, before the semaphore. Unknown indices still fail TryGetValue and change nothing. If every card is taken and the shortfall stays positive, the success branch is still skipped. The same kind of naming cleanup is worth doing alongside this where names mislead. WhisperModel.GetAudioProgress takes a media time, not a whisper progress value. CudaLoader's `solutionPath` is really the application folder. Program's `dibSystem` is a DibModules instance. All of these need to be renamed consistently at every use in their methods.

A test should pin down that behaviour is unchanged. For the example sizes, selection should pick both GPUs and report 11000 MiB. A need that the combined free memory can't cover should still fall through the success branch. Releasing an index should decrement its busy count, and releasing -1 or an unseen index should leave the counts alone.